Three problems in the grid need fixing. First, when the same text appears in two lookup columns, such as "Maria Garcia" as Primary Contact and as Parent Account, the save reuses the first column's match for the second column and links the wrong record, or a record of the wrong type. Second, "Get Possible Values from CRM" shows an empty list when exactly one record matches, so that record cannot be picked. Third, right-clicking a column header should not break the grid or move the current cell. Each case needs test coverage.

During a save, lookup and owner cells are resolved through RelatedEntityhashtable, and the key is only currentValue.ToString(). The cache is shared across the columns of a row and across rows, so the first column that resolves "Maria Garcia" stores the contacts it found. When a later Parent Account cell holds the same text, it gets that cached list, and the first entry is used as the account's parent. In the best case that sets a contact where an account is expected. I want the key to be the column name and the text, for example Tuple.Create(currentcell.Name, text). The Owner branch and the regular lookup branch both read and write this cache, so both need the new key. I prefer this to clearing the cache for each column or keeping one hashtable per column: it keeps one lookup per distinct value and leaves the surrounding code as it is.

The search form has a separate bug. Rows are added only when entity.Count > 1, and the write-back on double-click or on the button runs only for grids where Rows.Count > 1. When exactly one record matches, the user sees column headers and no rows, and confirming writes nothing back. Both thresholds should be "at least one". Relaxing them also exposes a latent bug. objVal is one array reused for every record, and objVal[3] is assigned only when the record contains statecode. A record without statecode would then show the previous record's state. I want to set objVal[3] to null in the else branch.

The right-click handler is called with the header row index. The grid test calls dataGridView_CellRightClick with row -1 and with row 0 on column 1, and it expects CurrentCell to be Rows[0].Cells[1] after each call. That means a header right-click must leave the current cell unchanged instead of failing on Rows[-1]. The handler probably needs a guard for negative row indices. I still need to check exactly what it does with e.RowIndex before I write that guard.

In the tests, AccountHeader gains a "Parent Account" column. The Fabrikam row holds "Maria Garcia" both as the contact and as the parent account, and an account with that name is created first. After the save, I assert that parentaccountid equals an EntityReference to that account. The primary contact assertion already there still expects the MariaGarcia contact, so together they prove the cache no longer crosses columns. The Northwind row keeps nine values, so its Parent Account cell stays empty. That should be fine as long as empty cells are skipped before the lookup step, which I still need to check.

For the search form, the test puts "Maria Garcia" in the contact column, opens "Get Possible Values from CRM", and finds the single open SearchForm. It asserts that the first tab's grid has exactly one row and that the row's first cell is the contact id. It then clicks the form's button and checks that the cell now holds that id. The test relies on the form having one TabControl and one Button. That holds only if the form's layout gives it exactly one of each, so I need to confirm that.

Edge cases: when nothing matches, the grid must still show only headers, and the write-back must not run. With several grids on different tabs, each grid that has rows still writes back. That behaviour is not changing here and the comments describe it. The value written back is the first column's value: the primary id for lookups and the label for option lists. The single-match case follows the same rule.